The helper that locates an INI-style section is more tangled than it needs to be. It special-cases a missing section in two separate places just to report an end of -1. Callers only need the end when the section exists. The lookup should read simply, and its documentation should honestly say what the end means when the section is absent.

Today `FindSection` finds the header line case-insensitively. It sets `end` to -1 when `start` is negative. Otherwise it searches for the next line starting with "[". A second conditional then patches a not-found result to `lines.Count`. That is two branches guarding the missing-section case. I can drop both. When `start` is -1, `start + 1` is 0, a valid start index, so the bracket search simply runs from the top. Then one rule applies in every case: `end` is the next header or `lines.Count`. The trade-off is that `end` becomes meaningless for a missing section, so I am rewriting the summary to say only `start` signals absence.

The bounds are fine. An empty list, or a header on the last line, gives a start index equal to `Count`, which `FindIndex` accepts, and the result falls back to `lines.Count`. I still need to check every caller to confirm none reads `end` before testing `start < 0`. Tests should cover a section in the middle, the last section, a missing section, and an empty list.